The runic spell system has only a handful of working actions. Several runes players can discover still do nothing useful: levitate, haste, shield, water breathing, root, poison, dispel, cleanse and light, plus the area-around-self and cone subjects. Players need these to work on themselves and on creatures. Active effects should appear in the HUD and survive a server restart. Spoken casts should cost satiety, and overdrawing should leave a lasting penalty. Other mods also need a way to hook into dispel and cleanse so their own positive or negative effects can be removed too.

Today the mod handles only a few action runes end to end. The existing test ends with a cast that makes entity 2 disappear and checks for "The spell is cast". The subjects and actions players can now discover (self, touch, area_self, cone, and the buff, debuff and utility actions) need real behaviour behind them. Without it, a discovered rune either does nothing or gives no feedback. I'll build the effects out first, then add a block of host-session tests that drive each one through `.runiccast`, the way players actually cast.

Most timed effects store an absolute expiry in the entity's watched attributes, under keys such as `runicmagic:levitateExpiresAtMs`, `rootExpiresAtMs` and `stunExpiresAtMs`. Because they live in watched attributes, they sync to the client for the HUD and are saved with the entity. That should let levitation still be active after the host restarts, which a test with two sessions over the same data checks. The ward is a hit counter, not a timer: it starts at 3 and goes down by one per absorbed hit, and the HUD shows it as "Ward (3 hits)". Poison should use the health behaviour's existing damage-over-time list, not a separate ticker, so cleanse can clear `ActiveDoTEffects` directly. Shock-element harm should also stun. Haste has to show up in `GetWalkSpeedMultiplier`.

Dispel and cleanse have to reach effects from other mods, so the API system needs a purge registry. Handlers are registered under a mod id, an effect id and a polarity, negative or positive. Dispel calls the positive handlers and also clears the built-in buffs. Cleanse calls the negative handlers and clears DoTs, root and stun. The test reaches the registry by reflection, because the mod types are not referenced at compile time. It builds a `Func<RunicPurgeContext,bool>` with expression trees that only increments a counter, so I can check that each handler runs exactly once per purge.

Verbal casts should drain satiety. When satiety is already at zero, the cast adds an exhaustion stack instead. While a stack is active, incoming hunger damage is made worse: with one stack, a hit of 1 should take the player from 20 to 18.5. Stacks should wear off once the player is fed again, so after restoring saturation and running 400 ticks the count should be back to zero. The light action spawns a `spell-light` carrier entity. It follows its owner, so after a teleport it should be within 3 blocks, and it must despawn with reason Expire, which the test checks after 61 ticks. I still need to confirm that the host's tick length makes those numbers match the intended durations.

For area_self and cone, the main risk is hitting the caster. The area test places one sheep about 2 blocks away, one at the aimed point 3 blocks ahead and one 20 blocks away. The two near sheep must take damage, the far one and the player must stay at 20, and then a cone cast must hurt the aimed sheep again while still missing the far one. For the ward, the test must show that a blunt hit leaves health at 20 and the counter at 2. That proves the ward absorbs the hit and doesn't just heal afterwards.

Each test starts from fresh data so registered handlers and attributes don't leak between tests. The helper `Watched` reads entity watched attributes by id, and the tests pass it the host's `PlayerEntityId` for the caster.